Analytics event names and parameter keys are typed as raw string literals wherever analyticsService.LogEvent is called, in the main air-quality view model and also in the settings, station selection, map and notification settings code. A single typo silently creates a new event in the dashboard, and nobody can see the full set of events the app reports without searching the whole codebase. Event and parameter names should each be declared in one place and referred to from there. The names sent to analytics must not change, so existing reports keep working.

Right now every LogEvent call in this view model passes a hand-typed string. Examples are "notifications_enabled"/"notifications_disabled" in the notification toggle, "widget_enabled"/"widget_disabled" for the widget, "air_quality_opened", "refresh_tapped", "changed_chart_sensor" with a "sensor" key, "see_smog_on_polish_map", "clicked_show_ranking" and "norms_opened_main". The same pattern shows up in the settings view model, the station selection code, the map code and the notification settings helper. There, "selected_station" with a "value" key appears in two places, so one event name is already duplicated by hand.

The problem is structural, not behavioural. Nothing ties those literals together. A rename or a misspelling compiles fine and quietly splits one metric into two. The same goes for dictionary keys like "alert_type" or "air_quality_treshold". I want a single static class of event-name constants, AnalyticsEvents, and a second one for parameter keys, AnalyticsParameters. Every call site then references a named member, and the compiler catches typos. I'm keeping two classes because event names and parameter keys are different vocabularies. Mixing them would make the parameter dictionaries harder to read.

I could push further and give analyticsService typed methods, one per event, or an enum. That would touch the service interface and every implementation. It would also make the existing Dictionary<string, string> parameter shape awkward. Plain string constants keep LogEvent's signature exactly as it is, so this is a pure rename at the call sites.

The main risk is changing what actually gets sent. The member names don't always match the wire strings. For example, ClickedToSeeSmogOnPolishMap must still hold "see_smog_on_polish_map". NormsOpenedFromMain must hold "norms_opened_main", and AirQualityIndexesOpenedFromSettings must hold "aqi_opened_settings". Each constant's value has to be copied from the old literal, not derived from its new name, or dashboard history breaks. AirQualityTreshold keeps its existing misspelling for the same reason.

The ternaries for notifications, widget and dark widget keep their conditions. Only the operands become constants. The "value" key used with SelectedStation shares one constant, so both station-selection paths stay consistent. In the settings code I'm also replacing the "logs.txt" literal with Logger.LogsFilePath. I need to confirm that it resolves to the same file the logger writes.

A useful test would reflect over the constant classes and assert two things: each value equals the previously hard-coded string, and there are no duplicate values unless intended. That pins the wire format. It would also help to grep for any LogEvent call still passing a raw literal in the other files.